The two conversion methods that build a ForecastWorkBreakdownJson each assign the new object to a local named result and then return it on the next line. The variable adds nothing. Tidy both methods so they read more directly. Their output must stay exactly as it is.

Both methods in ForecastWorkBreakdownJson do the same thing. They build a new instance with Phases, StagePredecessorIds and StageSuccessorIds set, store it in a local called result, and return it straight away. One fills Phases through ForecastPhaseJson.ConvertToJson with configuration, timezone and the revenue flag. The other uses ConvertBasicToJson on model.Phases.ToList(). Nothing happens to the object between building it and returning it, so the local is just noise. I will return the object initializer directly in both methods.

This is purely a refactor. The same properties get the same values, and the other fields stay at their defaults as the comments say. The basic variant still throws when Phases is null, and its comment keeps warning about that. Callers see no difference. Existing tests that check the mapped phases and the dependency id lists should pass as they are. If any test is missing, it could check that predecessor and successor ids are copied through unchanged.